The settings demo controller still relies on UnityScript-era runtime helpers. It uses UnityRuntimeServices enumeration and update calls, a UnityScript.Lang import, and the string-indexing idiom ";"[0] for split characters. We want it written as ordinary C# that compiles without those helpers and is easy to read. Tank selection and spawning must behave exactly as before, and the same cleanup is being applied to sibling scripts.

Right now CallBackFunc builds its separator by indexing the first character of a one-character string. The tank setup walks tankMngObj.tankInfoTable.Keys with an explicit IEnumerator obtained from UnityRuntimeServices.GetEnumerator. For each key it pushes tankKey.ToString() into tankIDarr and calls UnityRuntimeServices.Update on the enumerator. If the key matches myTankID it records idx, then it increments idx. The Update call does nothing useful here because nothing is ever written back to the key. The manual loop and its wrapping scope add only noise. The System.Collections and UnityScript.Lang imports exist only to support this, so I can drop them once the helpers are gone.

I'll replace the loop with a plain foreach over the Keys collection, typing the loop variable as object because the table is probably non-generic. The body stays the same: push, compare, set myTankIdx, increment idx. Enumeration order is unchanged, so myTankIdx still lines up with tankIDarr. If no ID matches, myTankIdx still keeps its earlier value. SpawnTank still runs after the array is filled. The Split call takes the char literal ';', which is the same character. A check worth doing is that a stored tank ID selects the same index, and that an unknown ID leaves the index at 0. Tankidarr's Push still depends on whatever array type it is, which I'm not touching. Other scripts get the same Split cleanup.